The main-menu test file carries scaffolding that other suites now need too. The tutorial prefabs, the loop that taps each tutorial message once it is fully shown, the idle MainMenuScene that the shop and daily-chest tests hand-build, the blank animation frames and the exception assertion all live in one place or are copied between files. A new in-fight tutorial suite needs the same pieces, and the pre-run screens now load chapter backgrounds from Resources. The goal is one shared copy of each piece, with every existing menu test still checking the same behaviour.

Today MainMenu() in MenuTests builds the loading fade, the back-button and daily-reward managers, the intro, the tutorial hand, message and wide highlight, the confirmation prefab and MainMenuScene, then returns before any frame runs. Almost every test follows it with EngineLoop.Step(). One test, the daily run-effect one, assigns RunEffectCanvasPrefab after the build and before that step. Actor makes its own blank sprite for its animation frames. The tutorial-end test carries a RunUntil loop that finds CanvasTutoMessage, records its text and clicks it. Every test ends with MenuScenes.AssertNoExceptions.

These pieces are needed outside this file now. The new tutorial tests want the same message-tapping loop and the tutorial prefabs. The shop and daily-reward tests each build a disabled MainMenuScene with Datas and a few fields by hand. The blank sprite is copied in ShopTests, DailyRewardTests and here. Copies drift, so I want one version of each. The exception check is about engine state, not menus, so it belongs with RunScene. The blank frames go to RunScene as well, as RunScene.Frames().

I am folding the habitual Step into MainMenu() itself, so it returns a menu whose first frame has run. Each Step at the call sites goes away. The intro test's RunFrames(3) becomes RunFrames(2), which keeps three frames in total. For the run-effect test, setting the prefab after the build only worked because Start had not run yet. Once MainMenu steps, that gap closes. So I take an optional setup callback and invoke it inside the Build callback, after the other wiring, so it runs before the component wakes. I could have returned the menu unstepped and kept the Step calls, but the step is nearly universal and the callback says "before it wakes" outright. One small change: the tutorial-from-step-5 test now gets one frame before its tapping loop starts. The loop allows 1200 frames, so that is probably harmless, but I should check that nothing is shown and missed in that first frame. The loop only records a message once TextDisplayed() is true, so a message still appearing would be caught next frame.

The tutorial prefab block moves into MenuScenes and also registers HighlightSmall beside HighlightWide. The in-fight tutorial probably asks for the small one, and an extra prefab costs the menu nothing. The tapping loop moves there too. It returns the texts tapped and asserts on RunUntil itself, so callers no longer keep an `ended` flag. The idle-menu builder becomes a MenuScenes helper that takes a setup, disables the component and then activates the object, matching what the shop tests did inline.

MenuScenes' fresh setup also needs AdventureManager.ChapterBackground. I also register a blank GameObject under Resources.Contents at "Environments/" plus each name, parented to RunScene.Prefabs so it survives as a prefab. Otherwise the pre-run screens would fail their load. The skip-tutorial-in-options test leaves this file. It is tutorial behaviour and probably fits better beside the new tutorial suite; I need to make sure it lands somewhere rather than being dropped.

Other files must follow. ShopTests and DailyRewardTests use the idle-menu helper and RunScene.Frames. Every caller of MenuScenes.AssertNoExceptions switches to RunScene's. The tests should still pin the same facts: gems text, lock panels, scene names, saved tutorial step, the five message keys in order, and the tutorial hand under the adventures button at step zero.